The reminder dialog misbehaves in several ways. On a brand-new message it opens with "remind all recipients" ticked and takes its reminder time from the item even though no flag was ever requested. Typing a time without a colon, such as "930pm", is not read as 9:30 PM. A 24-hour time like "21:30" with "AM" comes out as a morning time. Clearing a reminder deletes whichever custom property happens to be first rather than the stored follow-up time. Reminders should only appear when the user asked for them, and typed times should mean what they say.

In compose mode the dialog ticks chkRemindAllRecipent, and later takes dtReminderTime from ReminderTime, whenever mailItem.FlagRequest is not null. Outlook probably reports an empty string rather than null for a message with no flag, so the test passes on every fresh message. I'll switch both checks to string.IsNullOrEmpty. The ribbon's SetReminder pressed-state check needs the same fix, and the ribbon should decide compose against read from the item's Sent state rather than from the shared static oMailType.

The parser for times without a colon splits a three-character string into hour = first two characters and minutes = the third. That turns "930" into hour "93" and minute "0". The comment says an hour over 23 is re-split afterwards, but the reading is backwards to begin with. A three-digit time is one hour digit plus two minute digits, so I'll take Substring(0, 1) for the hour and Substring(1, 2) for the minutes. The AM/PM branch for strings like "4PM" stays as it is. With the new split it no longer has to run before the ToInt32 check, because the hour is already "4" and not "4P". I'll reword both comments to match. A separate problem is that once the hour and minute are valid, an hour from 13 to 23 keeps whatever designator was typed or appended. "21:30 AM" therefore becomes a morning time. In that branch I'll force strAmlPmm to "PM" when the hour is above 12, since a 24-hour hour in that range can only be afternoon or evening.

Clearing the reminder calls UserProperties.Remove(1). That deletes whatever property sits at index 1, which may belong to someone else or be nothing useful. I'll look up "MyFollwUpTime" by name and delete that property. If Find returns nothing, the Delete call throws, and the existing catch already swallows that, so an item without the property is still handled. The new-mail handler currently Adds a fresh "MyFollwUpTime" and reads its Value before anything sets it. It should Find the stored value instead. Separately, category setup should only remove the add-in's own "Delegate" and "Follow Up" entries, not any user category that shares a colour.

Tests should cover these cases. Entering "930pm" for tomorrow should give a reminder at tomorrow plus 21.5 hours. After a reminder is set in one window and that window is closed, another new message that is then sent should have a null FlagRequest and no reminder set. A user's own dark-blue category should survive startup. It is also worth covering "4pm" and "21:30 am", and checking that clearing removes only the follow-up time property.